The autumn athletic decoration, the banana slide item, has no coverage in the test that checks a decoration picks up a free cat, carries it through its state, and releases it. Other decorations already have this check. The slide needs the same guarantee so a regression in its cat handling gets caught.

The theory ADecorationCarriesAFreeCatThroughItsStateAndLetsItGo runs once per InlineData row. Each row gives an item, the character state it should put a cat into, and an optional cat count that defaults to 1. Rows exist for items such as NEWYEAR16BATTLEDORE, FUNASSYISTAND and SANTA_SOCKS. FRUITSBANANASLIDE is not among them, so nothing checks its link to CharacterState.Decoparts_AutamnAthletic. The spelling "Autamn" is how the enum member is written, so I use it exactly.

The fix is one more data row, not a new test method, because the shared body already covers buying, placing, capturing and releasing. I leave the cat count at the default of 1. I still need to confirm in the decoration's definition that the slide holds a single cat; if it holds more, I pass the count explicitly, as the battledore and stall rows do with 2. The test should confirm that a free cat enters Decoparts_AutamnAthletic and is let go afterward. No production code needs to change unless the new row fails.